Status values across the member business layer are hard-coded magic numbers. Voucher lookups compare against "3", meaning used/redeemed. Consumption-history queries and manually added consumption records use "2" or 2, meaning a finished order. Member creation uses 1, meaning enabled. Readers have to guess what each number means, comments are the only hint, and a changed status code would silently break these filters. Each status check and assignment should say by name which state it means, and the stored and queried values should stay exactly the same.

In this file, the voucher path filters member vouchers with Status not equal to "3" when checking what a member still holds. Another voucher lookup matches Status equal to "3", and only a trailing comment says that 3 means redeemed. The consumption-history lookup by order code filters on Status "2". The manual back-fill record ("手工补录") is built with Status = 2. None of this says which domain state is meant, and the same raw numbers also stand for unrelated things, such as member status 1 in other files.

The project already has enums for these states: VouchersEnum with Used, EnumOrderStatus with FinishOrder, and MemberStatusEnum with Enable, which the other business files use for the same cleanup. I replace each literal with the enum member, cast to int. Where SearchCondition.AddCondition takes a string, I add ToString(). With the names in place, the "3为已核销" comment is redundant, so I drop it. Adding new constants or a status helper class would duplicate enums that already exist. I leave Source literals such as 3 alone because that is a separate concept and outside this task.

The risk is a mismatch. This only keeps behaviour if VouchersEnum.Used is really 3 and EnumOrderStatus.FinishOrder is really 2, so I still need to confirm those enum values. A test should pin this down: vouchers filtered by the used condition and history found by order code must return the same rows as before, and a manual back-fill record must still be stored with status 2. A simple assertion on the enum integer values would also catch later drift.